Measuring letter height is wrong for large fonts. The glyph is drawn into a fixed 120×120 bitmap, so a font whose line is taller than that gets clipped, and the reported height and top offset come out wrong. Large fonts should measure correctly, and small fonts should behave as they do now.

GetLetterHeight draws text into a fixed 120×120 bitmap and scans it for non-white pixels. It returns bottom − top + 1 as the inked row span and passes the top row out through offset. When the font's line height goes past 120 pixels, the bottom part of the glyph falls outside the bitmap. The scan then stops at the bitmap's edge, so both the height and probably the offset are wrong. I want the canvas to grow with the font. I use the larger of 120 and the ceiling of f.GetHeight() as the side of a square bitmap. Keeping 120 as the lower bound means small fonts measure exactly as they do today, and a square canvas keeps the width large enough for wide glyphs at big sizes too.

Any scan loops that hard-code 120 as their bound need a check. They should use the bitmap's size instead, or the extra area will never be read. A test should pin down that a font of around 200 pixels gives a height above 120 that is not clipped at the edge, and that a normal small font gives the same height and offset as before.